The combat test for the spell-variant store analytics still builds the store event from the raw list of item infos. The event now carries each offered item's improvement as its own numbered field. The test should follow that shape. It should confirm that the native item getters read correctly and that each numbered stat or rarity reaches the Unity-side event as text.

Today the test registers native bodies for get_ImprovementStat, which gives Luck for the second item and Armor otherwise, and for get_ImprovementRarity, which gives Epic. It then hands the whole items array to SpellVariantStoreEvent and expects FromAnalyticsEvent to produce "Armor", "Luck" and "Epic" for Item1ImprovementStat, Item2ImprovementStat and Item3ImprovementRarity. The store event now takes one (stat, rarity) pair per slot, Item1Improvement through Item3Improvement, so the list-based initializer no longer matches.

I split the test into two steps so that each part stays covered on its own. The first step asserts that the nullable getters on the items return Armor, Luck and Epic, which proves the native reads work. The second step builds the numbered pairs from those values. In each slot I pair the checked half with a different filler value: Rare for the rarity in slots one and two, and Armor for the stat in slot three. If the conversion took the wrong half of a tuple, the resulting string would change and the same three-string assertion would catch it.

The empty-nullable case after this point registers get_ImprovementStat to return a null pointer. I should still check that it works with the new shape and does not read Value on an empty nullable.